There is no test for J43 after a relaunch. When a member runs the app, closes it, and then puts a new photo into their space by some other route (the web, for example), the next launch's start-up check should mark that phone photo as backed up in the gallery with the cloud icon. Nothing checks this at the moment. Only the member-creation path in the test fixture can upload a photo, and it is hard-wired to one album and one file. I want a test that proves a relaunch picks up photos backed up since the last run.

Right now the fixture's member-creation method does everything inline. It registers, logs in to get the session, creates a "Holidays" album, reads the bytes of IMG_002.jpg from the phone's photos, starts an upload, PUTs the content with a Content-Range and the session header, attaches the file to the album synchronously, and returns the session. Because the album label and the file name are literals inside that method, a test cannot put a second photo into an existing member's space between two launches.

I'm moving the album-and-upload half into a public Upload(session, albumName, name) on the fixture. The member-creation method then calls it with "Holidays" and "IMG_002.jpg" and returns the session, so every existing test keeps the same starting state. I'm keeping the synchronous flag on the attach call. The new test relies on the file being in the space before the app starts again, and I don't want it to race server-side processing. A helper like this could have been written inside the test class, but that would repeat the PUT and Content-Range handling, which already lives here next to Send and Check. The viewer fixture's own Upload takes raw bytes and an album id instead. This one reads the photo by name from the phone's set, which is what a backup match needs: the cloud bytes have to be the same bytes the phone holds.

The test creates a fresh member with a random email and launches once so the device exists and records a first run. It then uploads IMG_003.jpg into a new "Web" album and relaunches with the same data directory and device. The phone directory is the device id with the trailing "-device" removed. That is probably how Launch names them, but I should confirm it. IMG_002 is already in the space from the member setup, so the interesting photo is IMG_003, the one that arrived after the first run.

The test should pin down that, after the gallery is opened and a short wait, the IMG_003.jpg row shows CommonStrings.gallery_help_icon_cloud. The wait gives the start-up check time to finish before the screen is read.